The pull-to-refresh command on MessageViewModel and several other view models is named LoadTweetsCommand, even though nothing here loads tweets. It actually reloads messages, schedules, clients, notes or tasks. The misleading name makes the view models harder to read and maintain. It should be called RefreshCommand consistently across them.

In MessageViewModel the lazily created command behind LoadTweetsCommand runs FetchMessageList, swallows any exception, and can only execute when IsProcessing is false. The name "tweets" has nothing to do with messages. A similar lazily created LoadTweetsCommand appears in the client schedule, broadcast schedule, client list, shift notes and aide task view models. I want to rename the property and its backing field to RefreshCommand and refreshCommand, and keep the body exactly as it is. The fetch call, the empty catch and the !IsProcessing condition all stay unchanged, so behaviour does not change.

Bindings to commands are probably strings in XAML, so a missed page would fail quietly at runtime rather than at compile time. I need to search every page that binds LoadTweetsCommand, probably through RefreshCommand on a ListView, and update it along with the view models. A quick manual pull-to-refresh on the messages page should confirm that FetchMessageList still runs.